The player manager only keeps the regular avatar texture for the current player. Screens that need the avatar's separate intro artwork have no loaded texture to use. Whenever a player is created or their avatar choice changes, the matching intro image should load alongside the normal one.

Right now there are two places where the avatar is set. One creates a new player: it calls SetNameAndTextureChoice, loads m_CurrentPlayerAvatarTex from m_TexName through Resources.Load, creates a fresh PlPlayerStatus, and then saves. The other is an update path that sets the name and image and reloads only that same texture. Nothing loads the intro image, so nothing downstream can show it. I plan to add an m_CurrentPlayerAvatarIntroTex field. In both places, right after the regular texture loads, I will load it from the avatar's m_TexIntroName. I could load it lazily wherever it is drawn, but keeping it next to the existing texture load keeps the two textures in sync each time the avatar changes.

The avatar class probably also has to derive m_TexIntroName in SetNameAndTextureChoice. Any code that loads a saved player probably needs the same load too, and I still need to check that. If the resource path is wrong, the `as Texture2D` cast gives null and no error, so a test should confirm the intro texture is not null for every image choice, both after creating a player and after changing the avatar.